"Facturar sólo consumo" in the web kiosk bills the wrong amount when the issuer's prices include VAT. The whole scanned ticket should become one line of the kiosk's concept whose net and VAT match the ticket. For a ticket of 200.00 plus 32.00 VAT, the invoice should show a subtotal of 200.00 and VAT of 32.00. Today the VAT is taken out of an amount that is already net, so the stamped invoice comes out short. The customer's CFDI then does not match what they paid. This needs fixing and an automated test that covers it.

In frmKio_Web, the "sólo consumo" branch builds a single line. It uses strPluX from modClaveFacManual, the SAT key and unit from mCveSat and mUniSat, quantity 1, and a unit price of decSubTot. decSubTot is the ticket's net subtotal. When the issuer stores prices with VAT, the CFDI builder treats the unit price as VAT-inclusive and splits it into net and VAT. A ticket of 200.00 net plus 32.00 VAT therefore enters the builder as 200.00 gross. The invoice comes out below the ticket on both the subtotal and the VAT. The comment in that branch, "1 × 250.00 = 250.00", ignores this split.

The line has to carry the ticket's amount with VAT, because that is what the builder expects in this mode. decTotTkt is subtotal plus VAT minus discount, so decTotTkt + decDsc gives the gross amount before the discount. I could recompute decSubTot times 1.16, but that hardcodes a rate. The ticket may also not be at a single rate, and rounding could drift a cent. Adding the discount back onto the total reuses figures the form already holds. Using decTotTkt alone would fold the discount into the price. I assume the discount is applied later and separately, so it would then be taken off twice. I'm adding it back to avoid that, though how the builder handles decDsc is worth confirming. I'll rewrite the comment to state the 200.00 + 32.00 → 1 × 232.00 case. What still needs a look is whether this branch can run for an issuer whose prices exclude VAT. There, a gross unit price would not be split and would overstate the invoice.

The test setup needs the feature switched on. frmRfc_ManDatGrl keeps "Facturar sólo consumo" beside "Facturar" as flag 57 set to "2". Parametros therefore takes a soloConsumo argument and writes vec(56) = "2"c when it is true. DetrasDeLaLicencia gains an optional soloConsumo that defaults to False, so existing callers keep their behaviour.

The scanning steps in TicketDelPuntoDeVenta_SeTimbraGuardaImprimeYEnvia are exactly what the new test needs. These steps create the customer, pick a folio whose check digit is a single digit, insert the ticket, type the barcode, look up the RFC and tick PDF and XML. I'll move them into a private function, TicketEscaneado, that returns the open form. Each caller wraps it in Using, so disposal stays with the test. The existing test then presses btnFac, and its assertions stay as they are.

The new test, SoloConsumo_UnaLineaPorElTotalDelTicket, enables the flag, scans the ticket and presses btnSoloConsumo. It asserts the stamping notice "Timbre autorizado...: Factura timbrada con exito." It also asserts that RfcFacturas holds a single row with subtotal 200 and VAT 32. That pins down the net/VAT split exactly; before the fix these values would be smaller. It also checks that RfcCardex has exactly one row, confirming one invoice was recorded.

The test depends on the Ticket helper producing a ticket worth 200.00 plus 32.00 VAT with no discount. I'm reading that from the expected figures and should check the helper. Because there is no discount, the test does not exercise the decDsc add-back. A discounted ticket is a gap I may want to cover once I've confirmed how the builder applies the discount.